The drawing export and the print preview both build the path to drawing_NORROFEN.jpg with backslashes. The native image writer does not accept "\" as a separator, so the image is not written where printing expects it. Saving and reloading must work from one path that Windows also accepts.

The drawing routine ends with MyBitmap.Save, writing to Application.StartupPath plus "\bin\drawing_NORROFEN.jpg". The same name is overwritten on every call. The print handler then opens that file again with New Bitmap, using the same backslash path. The native image writer does not treat "\" as a directory separator, so it probably takes the whole string as one odd file name instead of a file inside bin. The print step then loads from a path that does not resolve the same way.

Windows accepts "/" too, so I am switching both the Save and the Bitmap load to "/bin/drawing_NORROFEN.jpg" rather than adding platform checks or Path.Combine. The writer and the reader have to change together, or they will point at different files. I am updating the comment to explain why the separator is "/". The bin folder still has to exist. A test should draw, then print, and confirm the file lands under bin and is read back. Other places that hard-code this path with "\" still need a look.